The level-up screen script still routes plain text building through a Boo runtime helper: the level title and the unlock button sprite names ("gun", "arm", "hel" plus a number) are joined through boxed objects instead of normal C# strings. This keeps a dependency on an extra runtime library we want to remove from the project, and it makes the code harder to read. The screen should look and behave exactly as before, with the same title text and the same sprite names for every unlock id, but it should no longer need that library.

In `ShowUnlocks`, the title is built by calling `RuntimeServices.op_Addition` twice: once to join `Language.Get("MAP_TOP_LEVEL")` with a space, and once more to append `Stuff.player_level`, which is cast to object. The three button blocks do the same for sprite names. An id greater than 0 and below 36 becomes "gun" plus the id. An id from 36 to 48 becomes "arm" plus the id minus 35. An id from 49 to 61 becomes "hel" plus the id minus 48. In each case the number is boxed and passed to the helper. These calls are the only reason the file imports `Boo.Lang.Runtime`.

The problem is that dependency. It does nothing C# can't already do, because string concatenation with `+` is built into the language. The intent is clearer as `"gun" + levelup_array[1]` than as a nested helper call with casts, and removing it lets the using directive go. I'm going with the language operator and not `string.Format` or a builder. That keeps each assignment on one line, and it follows the same rewrite of `op_Addition` into `"" + value` that I'm making in the warmap loading script.

There is one trap. For the armour and helmet names, the subtraction has to stay in parentheses. Without them, `"arm" + levelup_array[1] - 35` groups left to right into a string minus an int, which does not compile. The parentheses make the offset apply to the number before it becomes text, which is what the helper calls did. The id ranges, the `gun_atlas` assignment and the `ResizeSprite_Weapons`/`ResizeSprite` calls all stay as they are.

I expect the output to match, but a few edge cases deserve care. C# `+` calls `ToString()` on the int, and for these small non-negative values there is no culture-dependent formatting to worry about. If `Language.Get` ever returns null, C# concatenation treats it as an empty string. I should check that the old helper handled null the same way, though a missing key probably never reaches here. I'm assuming `Stuff.player_level` is an int; if it were a float, the formatting could differ, so the field type needs a quick look.

This is part of a wider cleanup. Other scripts are losing their `Boo.Lang`, `Boo.Lang.Runtime`, `ex2D` and `UnityScript.Lang` imports, and the warmap loader and music player are dropping redundant casts in the same way. Two of these files still import `UnityScript.Lang`, so the project can't drop every such reference yet. Before removing the Boo assembly itself, I still need to search the rest of the project for any remaining `RuntimeServices` use.

A test should pin the sprite names at the range boundaries: id 1 gives "gun1", 35 gives "gun35", 36 gives "arm1", 48 gives "arm13", 49 gives "hel1" and 61 gives "hel13". It should also check that 0 and 62 leave the sprite name unchanged. For the title, given a known localized string and a level such as 5, the result should be that string, one space, then "5". The same checks should run for all three buttons, since each block indexes its own slot of `levelup_array`.